The sample-data loaders in the server configuration tool can't be pointed at a specific database. Whoever runs them has to arrange the NHibernate unit-of-work setup separately, with the same mappings the server uses. That makes it easy to load sample shops into the wrong database, or into one mapped differently from what the server expects. I want to hand the loader environment the Hibernate settings for a target database and have repositories work against it right away. Loaders that create tickets also need access to the ticket factory from the same environment.

Right now the loader environment builds a Windsor container and registers every component as a container-wide singleton: the query provider, file system, system environment, NH repositories and so on. It also exposes repositories and DAOs as properties that resolve from that container. It has no way to be told which database to talk to. The repositories rely on a unit-of-work factory that someone else must have configured first. The environment also swaps the global Localize store and restores it on Dispose.

My plan is a constructor that takes `HibernateSettings`. It does three things:
- It remembers the current `Localize.LocalizerStore` so Dispose can put it back. I expect `CreateContainer` is what points Localize at this container's localizer, but I should check.
- It creates the container.
- It builds an NHibernate `Configuration` from the settings' driver class, dialect, connection string and connection provider, adds the `CALVILIO.POS.Persistence` assembly, and passes that to `UnitOfWorkConfigurator.Configure`.

Loading the mappings by assembly name keeps them identical to what the server uses. A separate hand-built mapping set could drift from it.

I'm also exposing the ticket factory as a property, like the existing repository properties. Loaders that build tickets can then get it from the same container and don't need their own.

Bringing in the Infrastructure.Configuration and NHUtils namespaces probably makes the bare `IQueryProvider` in the registration ambiguous. So I'll write it fully qualified as `CALVILIO.POS.Persistence.Services.IQueryProvider`. That keeps the same service bound to `QueryProvider`.

One edge case is the unit-of-work configuration. It is probably process-wide, so building a second environment reconfigures it for the new database. Dispose restores Localize, but I see nothing that restores the unit-of-work setup, and I shouldn't claim it does. Any callers that configure the unit of work themselves still need a look, so they don't end up doing it twice.

A test should build the environment over a test database's settings and check two things. First, a repository read and a save both go through without any other unit-of-work setup. Second, after Dispose, `Localize.LocalizerStore` is the original store again.